Our tests only check that a full OneDrive produces the out-of-space message. A failed upload can also come from a temporary server outage or an outright refusal, and none of those paths is tested. Users need a clear reason in every case, and temporary failures should be retried a few times before giving up, while permanent ones should not. The tests should pin the exact English wording and how many upload attempts each kind of failure makes.

Right now `FullOneDriveIsOutOfSpace` is a single fact: the scripted server answers every request with 507, and the test checks that the `CloudException` message equals `Strings.Get("cloud.out_of_space")`. Comparing against the localization lookup only proves the uploader and the test read the same key. It does not pin what the user actually sees. It also says nothing about a 503 or a 403, or about whether the uploader retries. I want one theory, `FailedUploadSaysWhy`, covering the three kinds. A 507 should fail at once with "There is not enough free space in your OneDrive." A 503 should be retried and end with "The upload could not be completed." after 5 PUTs. A 403 should fail at once, and its message should include the status code and the response body ("denied").

The scripted server returns the same response every time, so I give every response a "denied" body. Only the 403 message is expected to include it. I count only PUT requests, so that any other request the uploader might make doesn't skew the attempt count. To keep the 503 case fast I set `RetryDelay` to zero. I still need to confirm that `OneDriveUploader` exposes that as an init-settable property; it probably does. Once the messages are literal strings, the `Quarario.Core.Localization` using is no longer needed. A side effect is that the test now catches wording changes, and I accept that.